The weekly reminders for 7, 10 and 14 days ignore the night-time shift. When the app runs before 10:00 or after 22:00, a reminder should land at 11:00 on its day. Instead it comes at the same clock time as the launch, possibly in the middle of the night.

Right now AdminBehavior takes DateTime.Now. If the hour is under 10 or over 22, it moves `now` to 11:00 today, then builds each offset as `now.AddDays(n).Subtract(now)`. Subtracting the same value from itself just gives n whole days, so the adjustment is thrown away. The scheduled notification fires n×86400 seconds after the real launch, at the same clock time as the launch. I'll keep the real launch time in a separate `start` and subtract that instead. Then the offset reaches 11:00 on day n. When the hour is between 10 and 22, `now` equals `start` and the result is unchanged.

The daily reminder in GameBehavior has the same mistake with `nextDay`, so it gets the same fix. Tests can't expect exactly days×86400 any more at night. They should record the start time, turn each logged offset back into a time, and check it is within a minute of 11:00 on that day. Outside the night window they should still expect exact whole days.